When the event notice test gets a non-zero result back, meaning no server answered, it currently pops up a stop dialog telling the user to start the server. The wanted behaviour is that a non-zero result shows nothing at all. Only a zero result should lead to a message.

Today the test handler calls c.RCTL_Command(cmdString, ref sReturn, 1024) and branches on the result. If the result is zero, it reads the reply. A reply containing "-7007" counts as success. Any other non-empty reply is split on a tab into caption and message and shown as a stop box. If the result is non-zero, an else branch shows "The server did not answer…" under the caption "Event Notice Test". I am dropping that else branch, so a non-zero result returns silently. The zero-result path stays exactly as it is. The comment above the call currently says a non-zero result means no server answered, so I am updating it to say that a non-zero result shows nothing.

The existing test TestEmailWithoutServerSaysSo points the form at 127.0.0.1, calls buttonTestEmailNotice_Click, and asserts that a message box titled "Event Notice Test" appears. That no longer matches the behaviour, so the test has to go. The known fragility is untouched: a non-empty reply without a tab still makes errValues[1] throw. I am noting it in the comment rather than changing it here.